The Simple ActiveX sample form looks right but does almost nothing. Clicking Reset or Show Panel, datuming, offsetting or moving an axis, jogging with the mouse, or ticking Enable Axes or a digital output checkbox has no effect on the controller. Errors, I/O changes, joystick presses and motion completions that the controller reports never reach the labels that should show them. Every button, checkbox and controller notification on the form should run its handler exactly once per event, including on the per-axis and per-output elements that are created when the form starts.

The form's code has a full set of handler methods. There are checkDigOutput_CheckStateChanged, checkEnableAxes_CheckStateChanged, the cmdAxis* Click handlers, the cmdJogNeg and cmdJogPos MouseDown and MouseUp pairs, cmdReset_Click and cmdShowPanel_Click. For the controller there are Controller1_ErrorEvent, IOEvent, JoystickEvent and MotionEvent. None of them carries a Handles clause. The form is also getting its InitializeComponent and its Load written out now, so as far as I can tell no wiring exists anywhere. The methods are plain private subs that nothing ever calls. That is why the form is inert even though each body does sensible work, such as calling Controller1.Reset() or writing eventArgs.ErrStr into labelErrorEvent.

The controls are declared WithEvents. So are the VB6 compatibility arrays, such as checkDigInput and comboAxis, and I need to confirm the same holds for Controller1 and the remaining arrays. Given that, the natural fix is to append Handles to each signature. For the arrays I attach to the array's own event, for example cmdAxisDatum.Click or cmdJogNeg.MouseDown. The compatibility array raises that event for every element it holds, with the element as sender. The existing bodies already call GetIndex(eventSender) to find which element fired, so they expect exactly this.

I could instead call AddHandler from the new Load routine. That would mean wiring each element as LoadElement creates it, and remembering to do it for element 0 as well. Handles on the array avoids this, because elements added later through array.Load are covered by the same subscription. For Controller1, Handles on a WithEvents field also survives the assignment of a new ClassControllerClass in Load: VB rebinds the handlers when the field is set. Nothing raises events before that assignment. Mixing the two approaches is where bugs would come from. If any AddHandler for these events exists or gets added later, the handlers would run twice. A digital output would be set twice, or a jog started twice. I need to check that no such call exists.

The same treatment applies beyond this file. The companion code has Controller1_ProbeEvent, Controller1_UpdatePosition, textJoystickSpeed_Validating and Timer1_Tick, which are equally unattached and need their Handles clauses. The controller event names I pick, ErrorEvent, IOEvent, JoystickEvent and MotionEvent, must match what BribeDor's class actually exposes, or the build fails. That failure would at least be loud rather than silent. The MouseDown and MouseUp handlers compute Button as eventArgs.Button \ &H100000, and that is unchanged. They now receive real MouseEventArgs, so the left-button check they make starts to matter.

There are edge cases. If Initialise fails, Load exits early. The axis rows beyond element 0 are then never loaded, but element 0's handlers are still attached and would call into a controller that reported an error. That is worth a look, though it is not mine to fix here. The error, I/O and joystick handlers index labelEventID(0) through (2), so those elements must exist in the layout before any event fires.

A test should pin down several things. Each control event invokes its handler exactly once, and a runtime-loaded element reports its own index through GetIndex. For example, checkbox n sets Misc output n, and cmdJogNeg on the second row jogs the second axis. Raising each controller event updates its matching label and advances EventCount. Reset and ShowPanel each reach the controller once per click.